The level timer in these game controllers misbehaves around pausing and the video-for-coins offer. If the pause menu is covered by the penalty menu, the pause wait can hang and never finish. The clock also keeps counting while the video-for-coins menu is open, and resuming can leave an old clock running next to a new one. Players should lose time only while actually playing.

WaitForAnimation waits at least one frame and then keeps looping while the animator's layer 0 normalizedTime is below 1. If the menu's game object is hidden again, as happens to the pause menu when the penalty menu is placed over it, that animator probably never advances. The loop then never exits, and the game is never hidden. I'll let the loop also exit when animator.gameObject is no longer activeInHierarchy. The resume path shows the game-play menu and starts WaitForPauseMenuToClose, but it does nothing about a pause wait or clock coroutine that is still running. Two timers can then end up counting.

Calling StopAllCoroutines right before StartCoroutine(WaitForPauseMenuToClose()) keeps only the clock that starts after the menus close. I'll do the same where the video-for-coins menu opens, right after startGame and pauseOn are set, so the clock stops at once. VideoForCoinsYes and VideoForCoinsNo start a new clock, but I should confirm they really do that for each level. The same edit has to go into every level controller. A test should cover four things: pausing with the penalty menu on top, repeated pause and resume, the clock standing still while the coins offer is open, and only one timer running after resume.